The nested message class posted by a second start to bring the running main window forward is spelled "Mngr_Foucs", a typo for "Focus". The misspelling is carried into every place that posts or handles the message. Correct the name everywhere so the code reads properly, with no change in behaviour.

Today pelleLixMsg holds a nested static class Mngr_Foucs with a Msg constant of 0x8000 + 0x101 plus WParam and LParam fields. When a second start finds the hidden window titled PlatformInvoke.MsgWinTitle, it posts that message. MessageWindow.WndProc checks m.Msg against Mngr_Foucs.Msg and, among other things, deals with a minimized main window. The only fault is the transposed letters in the name. I rename the class rather than add a correctly spelled alias beside it. An alias would leave two names for one message and keep the typo alive.

The value, 0x8000 + 0x101, stays as it is, so the message the sender posts still matches the one WndProc checks for. The posting side in the manager and the doc comment on MessageWindow need the new name too. Other projects may use the old name, so I still need to search the whole solution for "Mngr_Foucs" to catch them. A build proves the rename is complete outside comments. A check that a second start still brings the main window forward, including when it is minimized, confirms nothing else moved.